When several stores run at the same time against one TrajectoryStore, especially one that has not yet read a large existing index, some index entries go missing, both in memory and in the index file on disk. Every stored trajectory should be listed and counted, whatever the concurrency. Otherwise files are written that the index never reports.

StoreAsync writes the trajectory file first. It then calls LoadIndexAsync, adds an entry and calls SaveIndexAsync. Nothing guards that read-modify-write. The index is loaded once and then kept in _index, so concurrent callers can lose entries. Two callers that both find _index null can each read the file, then add to separate lists, and the last save wins. Or several callers can add to one List at once, and List is not thread-safe. A large index on disk widens the window, because the first load takes longer. My fix is to serialize the load-add-save sequence with a SemaphoreSlim(1,1), released in a finally block. I use a semaphore rather than the existing _cacheLock, because the section awaits and a lock statement cannot hold across an await. WaitAsync also honours the cancellation token. The trajectory file write can stay outside the lock.

The test seeds an index of 1000 entries and fires 50 stores in parallel through Task.Run. It checks that CountAsync returns 1050 on the shared store and on a freshly opened one. It repeats this five rounds, because the race does not happen on every run.